On the parents' menu, dragging the text does not track the finger: content moves about half as far as the drag on an orthographic camera, and the flick speed is measured in screen pixels, so it hits the speed cap early and inertia feels off compared with the other menus. Text wrapping also throws on short inputs, such as a line break within the first five characters or a long word ending exactly at the string's end. Drags should follow the finger, and wrapping should handle any string without errors.

Right now mPixelToWorldRatio is orthographicSize divided by pixelHeight. Orthographic size is only half the visible height, so the ratio is half what it should be, and dragged text lags the finger. The InProgress branch of the gesture handler also computes mCurrTouchSpeedY as raw pixel delta over Time.deltaTime, then clamps it against MAX_SPD. The rest of the scrolling probably works in world units, so that clamp and the hand-off to inertia mix units. I double the ratio and scale the touch speed by mPixelToWorldRatio. That keeps MAX_SPD meaningful without retuning the constant. The info and instructions menus have the same formula and need the same fix so all the menus feel alike.

In the text wrapping loop, the newline branch logs currText[i-5] through currText[i-1]. That indexes before the start whenever a break appears within the first five characters. The wrap condition also reads currText[i+1] with no bound, so it overruns when the width limit is reached on the last character. I could drop the debug logging altogether, but a Substring clamped with Math.Max and Math.Min keeps the message and cannot go out of range. For the wrap check, I add an i+1 < Length test before the lookahead. At the end of the string there is nothing left to push to a new line, so skipping the wrap there is right.

Tests should call performTextFormatting with a short string that breaks early, such as "Dear\nparents", and with a run of x's one character longer than the width. They should check that the visible text is unchanged and nothing throws. A drag test should check that the release produces inertia in the expected direction.